In the payment entry control, the button that starts a new payment is called `newExpense`, and its click handler is `newExpense_Click`. Its caption says "Νέα Πληρωμή (Ctr+N)", which means new payment, and clicking it starts a fresh expense payment. The expense name misleads anyone reading or extending the form, because this screen has a separate expenses sub-control. Please rename the button and its handler so the names say they start a new payment. Nothing a user sees or does should change: the caption, position, size, tab order and click behaviour stay as they are.

In the designer code, the control creates a Button field named `newExpense` and sets its Name property to the same string. It places the button in `tableLayoutPanel1` at column 1, row 0, spanning two rows and anchored right. It wires Click to `newExpense_Click`. In the code-behind, that handler calls `setItem(new DBExpensePayment())`, which clears the form for a new payment. The caption agrees: "Νέα Πληρωμή (Ctr+N)". Only the identifier says "expense", and the same layout also holds `ucPaymentExpenses1`, the list of expenses for the payment. Someone reading `newExpense` would reasonably expect it to add a row to that list, not to replace the whole payment.

The fix is a plain rename of the field, the Name string and the handler. I am using `btnNewPayment` and `btnNewPayment_Click` because the `btn` prefix tells it apart from the `txt`, `d` and `n` prefixed inputs around it, and "NewPayment" matches both the caption and the `DBExpensePayment` it creates. I could change only the handler and leave the field alone, but then the designer would keep the misleading name. I could also give the button a neutral name such as `button1`, but that loses meaning. Renaming all three keeps the designer's naming rule, where the field and its Name string match and the handler is named after the field.

Everything in the designer file has to move together. That means the constructor line, the `Controls.Add` call, the property block with its comment header, the `SetRowSpan` call, the event subscription and the private field declaration. The Location (498, 10), Size (159, 29), TabIndex 13, anchor and text stay exactly as they are, so nothing moves on screen. In the code-behind, the method signature changes and its body stays the same. I also need to search the rest of the project for other references to `newExpense`. A likely candidate is the Ctrl+N shortcut the caption advertises, which could be handled in a key handler that calls `newExpense_Click` or `newExpense.PerformClick()`. Any such reference would stop compiling and must be renamed too. Resource files keyed by the old control name are worth checking as well, in case the form is localized.

One edge case: the Name string changes from "newExpense" to "btnNewPayment". Any code that finds controls by name at runtime, such as a `Controls.Find` call or saved layout settings, would silently miss the button. This is probably unlikely here, but I will look.

For testing, a build confirms that no old references remain. A manual check should then confirm three things: the button still sits in the same cell, clicking it still resets the form to an empty `DBExpensePayment`, and Ctrl+N, if it is wired somewhere, still triggers the same action.